The IMAP upload code in the converter wizard calls ToString() again and again on values that are already strings. These include the destination account text, entries of the source mbox file list, the source directory path and, in the folder-reading code, the tree path, the message subject and the attachment list. The extra calls add noise to long, fragile routines that are already hard to follow. Please remove this redundancy so the code reads plainly. Upload behaviour must stay the same: folder deletion, target folder naming, hierarchy building and the message header text written into HTML.

The upload routine reads txtDestinationAccount.Text and passes it to three clients. When chk_DeleteTargetFolder is checked, it goes to chilkatImap.DeleteMailbox, asposeImapClient.DeleteFolder or mailBeeImap.DeleteFolder, and it also becomes strExportingUserName. For each source file it then takes srcMboxFiles[counter] and slices it with Substring and LastIndexOf to get a relative path and a subfolder name. It stores that value in strCurrentUploadFile and hands it to ReadFolderStructure. Almost every one of these reads ends in .ToString(). TextBox.Text is already a string. The list entries must be strings too, because after the cleanup Substring and LastIndexOf are called on them directly. strSourceDirectory is a string as well. So each ToString() just returns the same reference.

I want to leave the control flow alone: the try blocks, the empty catches, the length checks and the separator fallback. This is a readability change only. Fixing the crash paths the comments describe belongs in a separate, reviewable step, such as the Substring(strTempLen + 1) call on a path that is too short, or the MailBee delete that sits outside a try. Mixing them in would hide behaviour changes inside a cleanup.

The one real difference between x and x.ToString() on a string is null. ToString() throws on null, while a bare reference passes null along. I check each site with that in mind. TextBox.Text does not return null, so the three delete calls and strExportingUserName behave the same. For srcMboxFiles[counter], the first use in each iteration is now .Substring(...) directly on the entry, and that still throws on null, so the outer catch is reached as before. The later assignments and arguments are never reached with a null.

In the other file, strTreePath feeds tempInput. Before, a null path threw at the ToString() call inside the outer try. Now it probably throws a little later, at the first call that uses the path, which is still inside the same try. I should confirm that in ReadFolderStructure. message.Subject.Length throws on null just as message.Subject.ToString() did, and it sits in a try with an empty catch, so the header line is still skipped. In the concatenation that follows, a null would become an empty string rather than an exception, but that line only runs after the Length check succeeds. strAttachments has its Length read before it is appended, so it cannot be null at that point.

Other files use the same pattern, and the same edits go there. The other hunks of the folder-reading code repeat the Subject and Attachments header block several times, and all copies should be treated alike so they don't drift apart. Before finishing, I still need to look through the remaining ToString() calls on these variables. I should leave any that sit on non-string values such as numbers, StringBuilders or library objects, because those genuinely convert.

A test should pin down behaviour, not syntax. Given a source directory and a set of mbox paths beneath it, the computed strTemp, strSourceSubFolder and strExportingFolderName must come out the same as before. The delete call must receive exactly the text typed in the destination box. The HTML header must contain the same Subject and Attachments lines for a message with a subject and attachments, and must omit the Subject line when the subject is empty. A path whose directory has no backslash should still fall back to the file's own separator.